The single-argument `GetEntityBySql` and `GetEntitysBySql` wrappers in our data-access classes, including `SearchLogEntity`, write the null parameter list with a redundant explicit cast. That adds noise across many near-identical classes. The code should read simply, with behaviour unchanged.

Each one-argument wrapper forwards to the two-argument overload that takes `params SqlParameter[] cmdParms`, passing `(SqlParameter[])null`. The cast adds nothing. A two-argument call cannot bind to the one-argument overload. In its normal form, a bare `null` converts directly to `SqlParameter[]`. C# prefers the normal form over the expanded one, so `cmdParms` still arrives as a null array rather than an array holding one null element. Dropping the cast therefore keeps the same call.

There are other options, but each is worse. Calling the overload with only `strsql` would bind back to the one-argument wrapper and recurse forever. Passing an empty array would change what the callee receives, and whether the callee treats empty and null the same still needs a look. I'm making the same cleanup in the sibling entity classes, and I'll check that none of them has another two-argument overload with a reference-type second parameter, where a bare `null` would become ambiguous. A test should confirm that the one-argument wrappers still return the same rows and that `cmdParms` is null inside the callee.